When CYRELIN runs under Mono, the splash screen does not notice that another copy of CYRELIN is already open, because every Mono program runs under the same process name. A second copy should be detected there too, just as it is on Windows.

The splash form currently takes the current process name and sets `running` if any other process with that name exists and has a different Id. On Windows the name is CYRELIN, so this works. Under Mono the process is named after the runtime, so the name check misses a real second copy. It may also match any other Mono program. I keep the name check and OR in a second test. For each other process, I read /proc/<pid>/cmdline if it exists, split it on NUL characters, skip the first argument (the mono executable) and look for an argument whose file name is exactly "CYRELIN.exe".

On Windows there is no /proc, so File.Exists fails and nothing changes. One edge case: a process can exit between the Exists check and the read, which would throw. That needs a look, perhaps a guard. The match is case-sensitive. I should confirm File and Path are imported. A test should check that a second Mono-launched CYRELIN sets `running`, and that an unrelated Mono program does not.